When I choose "mark start of middle section" or "mark start of end section" on a chapter, the project records that chapter itself as the end of the previous section. The boundary ends up one chapter late: the chapter I marked as the start of the middle is counted in the beginning. The chapter before the marked one should be saved as the section end. If the marked chapter is first, the value should be 0.

The start-of-middle handler copies the selected chapter's ID straight into `cProject.EndBeginningChID`. The start-of-end handler does the same into `EndMiddleChID`. Those fields name the last chapter of a section, so a "start of" action should store the chapter before the selection. I will not rename the fields or change how they are read, because they are persisted as `<EndBeginningChID>` and `<EndMiddleChID>` and other code probably relies on them. I will look up the selected chapter with `cProject.ChapterIndex(ChID)` and take `cProject.Chapters.ChapterID(Idx - 1)` when the index is above 1, and 0 otherwise. That treats the index as 1-based, which I still need to confirm. The early return when nothing is selected stays, and the summary comment has to describe the new rule.

The test should chain the markers. It picks row 1 and marks the end of front matter, which yields chapter 2. It then marks the start of the middle on the same row, then picks row 2 and marks the start of the end. The saved file should contain EndFrontMatterChID 2, EndMiddleChID 2 and EndBeginningChID 1, in that order and with tab indentation.